A spawn point's exercise parameter value has no record of which scenario it belongs to. Each spawn point value should carry the scenario it is tied to, read from the parameter file and kept when the value is copied. That way spawn points can be matched to their scenario.

ExerciseParamValue today holds ID, Value, DebugEnvironment, HasTraffic and HasLoadableDumpers. CopyExerciseParamValue copies exactly those fields. ParamDB reads each of them from a value element's attributes. Nothing links a SPAWN_POINT value to its SCENARIO, so callers cannot narrow the spawn points to the chosen scenario. I am adding a string Reference property. It follows the pattern of the existing attributes, so it is read in ParamDB as (string)value.Attribute("Reference").

Unlike HasTraffic and HasLoadableDumpers, I give it no "0" default. It stays null when the attribute is missing, because most values are not spawn points and have no scenario. Code that filters on Reference probably needs to treat null as "no scenario", and that code still needs a look. The copy method has to carry Reference too, or a copied value would silently lose the link. I am also updating the ParamDB doc comment. A test should check that a value with Reference survives both parsing and CopyExerciseParamValue, and that a value without the attribute gets null.